Several names in the rotator's administration code are misleading, and this makes the edit and settings pages hard to follow. One private helper that fills the shadow-style dropdown is named like a dropdown event handler, yet it takes plain strings and is called directly. The news and gallery instance loaders take a parameter called TabID, though the value is probably a portal ID. Other locals are cryptic or say the opposite of what they mean. I want names that match what each thing does and holds, with no change in behaviour.

Right now a private method called ddlShadowSelect_SelectedIndexChanged takes an image type, a package name and a selected shadow style. For bar and pie charts it fills a list of ListItems. It is not an event handler: its signature is not (object, EventArgs). LoadRotatorSettings in the edit page calls it directly for Chameleon, Advanced and FlashCube, after BindShadowFolders. Anyone reading it assumes it is wired to the dropdown, and that is wrong. LoadNewsItems, LoadGalleryItems and LoadNewsItemsFormatted each take an int named TabID and pass it to HTMLRotatorData.GetNewsInstances or GalleryContentDB.GetGravityGalleryInstances. The sharing branch beside them works in portal IDs (base.PortalId, currentPortalId), so the parameter probably carries a portal ID as well. I still need to confirm this at every call site and in the data methods' own parameter names before I commit to the new name.

The fix is renaming only. The helper becomes FillShadowStyleDDL, and the three loaders take portalId. I also update the comment in LoadNewsItems so it no longer says instances are read by TabID. I could split the helper or change how the loaders choose their data source, but that would mix behaviour with naming. A pure rename keeps the review simple, and the notes asking LoadNewsItemsFormatted to stay in step with LoadNewsItems remain true.

The same cleanup covers the other pages. In LoadRotatorSettings, dea becomes args, and innerInt, which holds the parsed carousel interval, becomes carouselInterval. In the sharing portal list, Shprtl becomes sharedPortal. In the author menu tree, the names are backwards today. groupNode holds an author, aNode holds a group, and isAuthor is true only until the first author row appears. They become authorNode, groupNode and beforeFirstAuthor. Each condition stays exactly as it is, so groups before any author still go to the top level and later groups still nest under the most recent author.

Every caller of the renamed helper has to change. I also need to search the markup for any handler attribute that uses the old name, though the signature makes that unlikely. No behaviour should change, so a test should pin the current results. The shadow-style dropdown should be filled the same way for each rotator type. The instance lists should come back the same with portal sharing on and off. The author tree should nest groups the same way, including groups that come before the first author row.